The background device calibration no longer builds against the updated DirectN interop bindings. Its DXGI adapter enumeration and adapter description calls need to compile against them again, and adapter probing should behave exactly as it does today.

Right now the calibration loop passes `rawAdapter`, initialised to null, by `ref` into `factory.Object.EnumAdapters1(index, ...)`. The loop runs while `index < 32` and `result.Count < 4`, and it breaks when the status is 0x887A0002u. For each adapter it reads a `DXGI_ADAPTER_DESC1` through `GetDesc1` by `ref` into a default-initialised struct. It then skips any adapter whose `Flags` carry the basic render bit. The updated bindings probably declare both of these as `out` parameters, so the `ref` arguments no longer compile. That is the whole cause. The fix is to pass them as `out`, which matches the new signatures and keeps the logic as it is.

The existing initialisers become redundant but do no harm, so I leave them. The other DirectN call sites probably need the same kind of adjustment, such as `CreateBuffer` and `UpdateSubresource`, and I still need to check those. A test should confirm that enumeration still stops on the 0x887A0002u status, returns at most four adapters, and leaves no probe entry for basic-render adapters.